The ruby replace-all and search commands are cluttered with casts that do nothing. Section items' models are cast to BlockElement just to read TextPath, and a progress value that is probably already an integer is cast to int again. Other command files repeat the same pattern. This noise makes the code harder to read and review. The wanted outcome is cleaner command code with the redundant casts gone and identical behaviour: the same files processed and backed up, the same search results, and the same progress values from 1 to 100.

Right now the replace-all loop and the cross-section search read the section path as ((BlockElement)item.Model).TextPath. The model's declared type probably already exposes TextPath, since nearby code elsewhere reads selectModels[i].Model.TextPath with no cast. If so, the cast changes nothing. I want to read item.Model.TextPath directly wherever the path goes into backuptextpaths, ReplaceAllRuby, filelist and XDocument.Load. The compiler decides whether this is valid. The one runtime difference is that a model which is not a BlockElement would no longer throw InvalidCastException at that point. That only matters if the declared type is wider than BlockElement, and that still needs a look. Apart from that, paths, backup pairs and the ref counters behave as before.

The progress call computes count++ * 100 / totalPhrase + 1 and wraps it in (int). If count and totalPhrase are both int, the division is already integer division and the result is already int, so the cast is redundant. Reported values stay 1 to 100 for the range the comment describes. If either variable were long, removing the cast would fail to compile rather than change behaviour silently. The existing constraint that totalPhrase must not be zero is unaffected.

I'm applying the same cleanup to the sibling command files for consistency. That covers the TextPath casts, the DaisyAuthoring casts on DaisyAuthoringSingleton.Instance, the SectionElement cast before SyncID, and the BlockElement casts on page-skippable Value. Two of these need checking. Execute((object)null) becoming Execute(null) must still bind to the same overload. The Instance casts are only redundant if Instance is already typed as DaisyAuthoring. Tests should pin down that replace-all across several sections still records matching text and backup path pairs and reports progress in order, and that search over saved section files returns the same hits.